The test helper that runs queries on the company database takes only raw SQL text. A test that filters rows by a value has to splice that value into the string. Tests should be able to pass values separately from the SQL, so that queries stay plain text and values go in as proper parameters rather than being formatted into the statement.

Today Company.Rows takes a table name and optional SQL. It opens a SqliteConnection, returns no rows for a table no view has made yet, and otherwise runs the SQL or "SELECT * FROM" the table. The commission-payment test in AccpacInterfaceTests needs the AP0021/AP0022 rows of the batch just created, so it interpolates batch[0] straight into the WHERE clause. That relies on the object's string form reading correctly as a SQL literal, and it puts data in the command text.

I'll give Rows a params object[] values argument. Each value binds as $p0, $p1 and so on through command.Parameters.AddWithValue, and the summary comment explains the placeholders. Because the argument is params, existing callers that pass one or two arguments keep compiling and behave the same. The test then uses a plain string with $p0 and passes batch[0]. Other interpolated calls in the test suite probably deserve the same treatment and still need a look. The test's assertion on vendor, invoice, date and distribution stays unchanged, so it pins down that binding by parameter selects exactly the batch's items.